The form's chain-of-command wrappers for initParmDefault, pack, unpack, close and init call the helper class RALRANORHiringSummaryRecruitProjChartCoCHelper through entry points with a "CallMethodList" suffix. Other wrappers, such as onFilterChanged and registerDatasourceOnQueryingEvent, reach the helper through entry points named after the wrapped method. The five wrappers should follow the same naming so that they resolve against the helper and every wrapped method dispatches the same way. The per-method stack dictionary behind getCallStackDepthCounter has an unclear name, bnw. It should get a name that says what it holds.

Each wrapper in this form follows the same pattern. It fetches a per-method stack through getCallStackDepthCounter(_methodName), pushes 0, and calls a static entry point on RALRANORHiringSummaryRecruitProjChartCoCHelper, passing this and, for unpack, _packed. Five of these wrappers call initParmDefaultCallMethodList, packCallMethodList, unpackCallMethodList, closeCallMethodList and initCallMethodList. The related wrappers elsewhere now call the helper by the plain method name, for example onFilterChanged(this) and registerDatasourceOnQueryingEvent(this). The helper's surface is probably keyed by the wrapped method's own name, so I point the five calls at initParmDefault, pack, unpack, close and init. The arguments and the push-before-call order stay as they are. pack and unpack still return the helper's result.

The storage behind getCallStackDepthCounter is a lazily created Dictionary<string, Stack<int>> field named bnw. The name is unclear and says nothing about its role, so I rename it to cocProcessingStacks. The lookup logic stays the same: create the dictionary on first use, return the existing stack from TryGetValue, and otherwise add a fresh stack under the key. removeCallStackDepthCounter removes the key from the same field. I rename the field rather than wrap it in another accessor, because getCallStackDepthCounter already is the accessor. The companion code calls getCallStackDepthCounter and removeCallStackDepthCounter directly, replacing getChainStack, BeginCoCPostListProcessing and EndCoCProcessing. Keeping these two method names stable matters more than the field name.

The field declaration itself still needs a look. Every use of bnw in this file has to move to cocProcessingStacks, or the class will not compile. I also need to confirm that the helper actually defines initParmDefault, pack, unpack(instance, packed), close and init with matching signatures. Any other callers of the old CallMethodList names should be found and updated too.

A test should cover several things. Calling pack and then unpack on the form should round-trip through the helper, with unpack's return value passed through unchanged. init, close and initParmDefault should each reach the helper exactly once per call. The per-method stack should also behave correctly. A nested call to the same method should reuse the same stack, and once the wrapper unwinds and the stack is empty, removeCallStackDepthCounter should drop the key. A later call then starts from a fresh stack. A stack for one method should never be affected by activity on another method.